The Windows desktop client's service registration is still wired to the old Screamer.Windows layout, and it lacks several things the new desktop UI needs. Copies of the app running side by side cannot share commands or events with each other. There are no global hot keys. Links cannot be handed to the system browser. There is no shared model of the main window's state. Registration should match the new desktop UI structure and supply these services, so the rebuilt window and views can resolve everything they depend on when the host starts.

Right now this extension registers App, the tray icon, SingleInstanceHandler and UpgradeService as singletons. For each but App it uses a factory lambda that calls AddImplementedInterfaces on the resolver, so one instance serves all of its interfaces. It also registers WpfUiMarshaler for IUiMarshaler, StartupIpc as transient, and AppDomainExceptionHandler as a hosted service. The usings still point at the Screamer.Windows namespaces, and at Polly, the Fenvania logging and the serializing services. Those types are moving into Screamer.Ui.Desktop, and the tray icon is renamed ScreamerTrayIcon.

The new views need more than this registration gives them. Commands and events marked for the system should also reach other running copies. For that I swap the inner dispatcher for a BroadcastDispatcher and add an ITinyIpcFactory plus an InterProcessMessageHub. The IPC channel name is built from ScreamerVersion.Version, so probably only copies of the same version talk to each other. That seems right, because their message shapes may differ between versions. Global hot keys need ITinyHotKey and a HotKeyService. Opening links goes through ISystemBrowser, which is backed by WindowsSystemBrowser. The window state lives in WindowModel, which view models such as the information bar consume. ResourceUriHandler also becomes a shared singleton.

I am moving every shared singleton to AddSingletonWithInterfaces(typeof(...)). I prefer that to adding more factory lambdas, because each line stays short and uniform, and the same-instance-per-interface rule stays in one helper. StartupIpc stays transient, and App stays a plain singleton. The AppDomainExceptionHandler hosted service goes. App now logs dispatcher exceptions itself and marks them handled, and it sets HasReachedOnExit for the error fallback. Whether exceptions on non-UI threads are still caught somewhere else still needs a look, because otherwise that coverage is lost. The Polly and HTTP usings go as well. Any HTTP client registration that depended on them has to be moved or confirmed elsewhere.

Program calls AddScreamerWindows after AddScreamerCoreDesktop. It resolves StartupIpc before the host starts and exits with 0 when another instance handles the request. So StartupIpc's dependencies must not now reach the new IPC hub or hot-key hook in a way that starts them too early. This probably needs checking. Registering a second IInnerDispatcher could also clash with one registered in core, so I need to confirm that the last registration wins for every consumer. The hot-key and IPC singletons hold native or OS resources, so they should be disposable and released when the host stops.

A test should build the full host service collection and resolve App, MainWindow and MainWindowViewModel without errors. It should check that each singleton registered with its interfaces returns the same instance through every interface. It should check that IInnerDispatcher resolves to BroadcastDispatcher. It should also check that two resolutions of StartupIpc give different instances.